The designer command that places a terminal strip with its terminals and accessories no longer builds. It calls a grip-point drag request that the project does not provide, a `transparentPosition` option on `RelationsContructor.AddConstraintRelation` that no overload accepts, and a `CmdD3DTransform` constructor with `breakOnFailure`, `generateHistory` and `breakOnZeroRatio` arguments that no constructor takes. The command should compile against the APIs that exist today. Users should still drag the strip by its grip points, with snapping, without each drag step landing in the undo history, and undo and redo should restore the constraint.

Today `CreateDataRequests` yields a `DrPositionOccGripPoints<DesignerGripPointsOperator, OccCoordinateSystemBase>` and wires `GetMatrix`, `SetTransformation` and `SetFinalTransformation` into it through initializer properties. `Redo` re-adds the constraint relation with `transparentPosition: true`. `SetTransformation` builds a `CmdD3DTransform` with three named arguments so that each drag update moves `_terminalStrip` without history. None of these three calls resolves, so the whole command fails to build. I have to express the same behaviour with what the project actually offers.

For the interaction I plan to yield a `SnappedPositionRequest`. I already pass a `SnappedPositionData` to `SetFinalTransformation` and `SetTransformation`, so that request fits these callbacks. It takes this command, a label ("Position"), the final-transformation callback, a bounding-box provider, the grip-point provider and the per-update callback. The box is new work. I will write a small private helper that starts from `Box.Invalid` and adds the renderable bounding box of each item in `_terminalsAndAccessoriesToPlace`. `Box` needs `QUADATO.Harness.MathLib.Geometries`. `GetMatrix` stays as the override that places the grip points. It is no longer passed explicitly, and I still need to confirm the base grip-point path actually calls it. For the per-drag transform, setting `AddToHistoryList = false` on a plain `CmdD3DTransform` gives the no-history behaviour. I lose whatever `breakOnFailure` and `breakOnZeroRatio` controlled, so I should check the defaults don't abort or misbehave on a zero-length drag step.

In `Redo`, the plain `AddConstraintRelation` overload is the only form available. The call already runs after `base.Redo()` restores the position. The open question is whether adding the relation repositions the strip without the transparent flag. If it does, redo could leave the strip somewhere other than where the user dropped it. I need to read that overload before relying on it, and I'll update the comment so it no longer promises the flag. Edge cases: an empty `_terminalsAndAccessoriesToPlace` leaves `Box.Invalid`, and I need to check how the snapped request treats that. An item whose renderable isn't built yet would also break the loop.

A test should place a strip with at least one terminal and drive a few drag updates. It should then check that the history holds one entry for the placement and none for the intermediate moves. After undo and redo, it should assert that the strip's translation and rotation equal the committed ones and that the constraint relation to `_masterOccurrence` exists again.